The panel transition code in PanelManagerAlt and PanelManager stores the target panel's Animation component in a local variable named just `g`. That name says nothing about what it holds and makes the animation logic harder to follow. Rename it to something descriptive, with no change in behaviour.

In PanelManagerAlt, after clearing previousPanel and activating targetPanel, the code fetches the target's Animation into a variable called `g`. If the clip count is above zero it removes panelInTransition. It then sets panelOutTransition as the clip, adds it by name and plays it. PanelManager has the same block, split by altAnim and with an extra check on the current clip's name. In both files `g` hides that this is the incoming panel's animation. I'll rename it to `newAnim` to set it apart from whatever handles the outgoing panel.

This is a rename only. Every condition, call order and clip argument stays as it is, including the loose clip-count check in PanelManagerAlt and the comment above it. I am not tightening that check here, because that would change behaviour. Both files need the same rename so they read consistently. There is no new behaviour for a test to pin down beyond confirming that transitions still play as before.